The dictionary type used throughout the OAuth client for connection properties, metadata caches and table-column maps exposes its basic operations under single-letter names: lookup, insert, remove and key enumeration. Code that reads or writes `connectionStringProperties`, `tableColumns` and the cache stores is hard to follow and easy to misread, because nothing says which call reads and which one writes. I want these four operations called by descriptive names everywhere the dictionary is used, across every file that calls them. Behaviour must stay exactly the same.

Right now every `CacheDictionary` caller goes through four terse members. `k(key)` looks a value up, `P(key, value)` stores one, `I(key)` removes one, and `v()` returns a `KeyIterator` over the keys. In this file they show up in many places. `RemovePropertiesWithPrefix` and `ListConnectionPropertyNames` use them, as does the property getter that falls back to `_userconnection` and `_defaultlocation`, and so do the settings loader for "other", "applicationsettings" and "profilesettings". The connection-string builder, the `maxconnections` and `runtimesettings` reads, the property store with its `uid`/`pwd` aliases, `SetValueModes`, and the column-resolution code (`ResolveStarColumns`, `LoadTableColumns`) use them too. Reading `tableColumns.P(...)` next to `tableColumns.k(...)` tells a maintainer nothing, and that is the whole problem: the names are unclear, not the logic.

What I want is a pure rename of those four members to `Get`, `Put`, `Remove` and `GetKeys`, applied at every call site. I am deliberately not adding descriptive wrappers alongside the old names. That would leave two spellings of each operation in the codebase, and new code would keep copying whichever it saw first. A rename forces the compiler to find every caller, which matters because the dictionary is also used by the cache manager's `instances` and `tableStates`, the metadata store's `columnInfos`, `indexes`, `schemas` and friends, the formula map, and the `schemaCache`/`envTables` lookups elsewhere. All of those have to move in the same step, or the build breaks.

I am keeping the scope tight. `KeyIterator` keeps its own unclear `cR()`/`cV()` members. `StringHelper.dK`, `StringList.X()`/`y()`, `Timer2.L()` and `FormulaEvaluator.E` also stay as they are. Renaming those too would spread the change over types that have nothing to do with the dictionary. They can be handled separately once this lands.

Since only names change, the semantics callers rely on must carry over untouched. The null-handling code shows that a lookup on a missing key yields null: the `entry == null` checks in the metadata store, the `maxConnectionsString != null` guard, and the `curTab == null` return. That has to remain true under `Get`. Overwrite-on-`Put` matters as well. The settings groups depend on a later group replacing an earlier key, so "profilesettings" wins. The `uid` → `user` and `pwd` → `password` aliasing and the catalog/schema mirroring depend on it too. `RemovePropertiesWithPrefix` removes entries while walking the key iterator. I am not changing that loop's structure, only the member names, so its behaviour stays whatever it is today.

Reflection or string-based access to these members would not be caught by the compiler. I probably have none, but a quick search for the old names as strings is worth doing. Any other assemblies that call the dictionary also need a look before the old names disappear.

For tests, the compile itself is the main check. Beyond that, existing behaviour should be pinned. Reading a property that is absent should return null and reach the `_userconnection` fallback. Setting `uid` should also expose `user`. Loading all three settings groups should give "profilesettings" precedence. Removing with an empty prefix should clear every property, while a non-empty prefix removes only matching names. Schema grouping should still key catalogs by upper-case name. Star-column resolution should still merge every table's columns.